Buttons that are built into a prefab with a click handler that calls a component method misbehave once the prefab is copied. A copy's button still calls the method on the original prefab's component, not on its own. Each copy should drive its own component, the way a listener wired in the inspector does.

Today `Ui.Button` wraps every handler in a fresh closure, `() => onClick()`. When the handler is a method on a component, the closure captures that specific object. If the button sits inside a prefab and the prefab is instantiated, the copy's listener still points at the original component. That is probably why taps on cloned UI, such as the character icons or the store and keeper buttons, act on the wrong instance. A listener wired in the inspector keeps a target and a method instead, so a copy can remap it to its own component.

So when `onClick.Target` is a `UnityEngine.Object`, I build a `UnityAction` directly from the target and method with `Delegate.CreateDelegate`. That gives the engine something it can remap on copy. This probably depends on how the host clones listeners, which I still need to check. Static methods and lambdas that capture locals don't have a `UnityEngine.Object` target, so they keep the closure path. A test should instantiate a prefab button, press the copy, and assert that only the copy's component responds.